The builder that copies a level's object holding a given script now decides which holder to take when several exist, instead of whether to swap shaders. The region build must still say which choice each water entry wants, so water rendering and water sources come from the right objects.

Today the region build handles "#water" by calling BuildScriptHolder for WaterRender with replaceShaders set to true, and "#watersource" by calling it for WaterSource with replaceShaders false. That boolean is being redefined in the builder, probably as whether to pick the largest holder of the script rather than some other one, so these named arguments no longer compile and would mean the wrong thing if I just kept the old name. I keep the same true/false split: WaterRender wants the largest holder, WaterSource does not. I still need to check in BuildScriptHolder whether shader replacement now happens unconditionally or has moved elsewhere, since this call site no longer asks for it.

I keep named arguments rather than switching to positional ones. The rename then breaks every caller that names the flag at compile time, and the call site stays readable about what the boolean means. The other branches, including environment pruning and texture pointers, stay as they are. The extractor tests already pass the flag by position and expect a missing script to be refused with "nothing holding a NoSuchScript". A test should also pin down that, when a level has several WaterRender holders, the largest one is the one copied.